The temperature output models construct their on and off temperature values from data elements with the cryptic names dfv and dfu. Nobody can tell which is which without tracing them. The aim is that each output's on and off temperatures read plainly as bound to the on and off data elements, consistently across all outputs.

In this cool pad timer model the constructor builds _onTemperature from dfv and _offTemperature from dfu, both as DataDouble with a zero default, the temperature unit and a trailing false. The names say nothing about which element backs which temperature. The same opaque pair appears in the tunnel fan, attic control, stir fan, heater, exhaust fan, sprinkler and other output models. So the fix is a rename of the shared data-element fields, probably defined on a common base, to _onTemperatureDataElement and _offTemperatureDataElement. That matches the existing _timerUsedDataElement naming, which is better than adding comments or local aliases per class.

This is purely a rename. The pairing must stay exactly as it is: on with the former dfv, off with the former dfu. Here the extra false argument stays too. Every subclass and any other reference to the old names needs updating, or the build breaks. The declarations and any remaining uses of the old names still need a look. A test should pin down that setting the on and off temperatures still reaches the correct addresses, OnTemperatureAddress and OffTemperatureAddress.